The chart window's "High Low Close" and "Line" price-style menu items refer to render types under names (HLC, Line) that do not match the members the charting component's StockRenderType actually defines. Picking either style should switch the chart to the component's matching style. The logged style name should match what the main window reports for the same choice. As things stand, these handlers are out of step with the component and with frm_Main, and price-style usage logs come out inconsistent between windows.

In frm_Chart, HighLowCloseToolStripMenuItem_Click sets Chart_PriceStyle_Type to StockRenderType.HLC and LineToolStripMenuItem1_Click sets it to StockRenderType.Line. Each then calls SetChartProperties, updates the four check marks directly, and sends chartcenter_price_stylee to the server logger with the enum's ToString. The problem is the member names. The component's enum exposes BarChart for high-low-close and CloseLine for the close-only line, which frm_Main is also being aligned to. So HLC and Line probably no longer resolve. Even if they did, they would log different strings than the main window for the same style.

The fix is to use StockRenderType.BarChart and StockRenderType.CloseLine in both the assignment and the log call. That way the value set and the value logged cannot drift apart. I could add alias members or log through the new GetDescription extension instead. But frm_Main logs with plain ToString, and the point is that both windows report identical names, so I stay with ToString. The log text does change, from "HLC" and "Line" to "BarChart" and "CloseLine". Anything downstream that groups on those strings probably needs a look.

The check-mark handling and the Try/ErrorLog structure stay as they are. The candlestick and OHLC handlers in this form still need checking against CandleStick and OHLC, as in frm_Main. The same goes for any code in this project that uses FormulaType or FormulaHitType members. A test should click each style item and assert the resulting Chart_PriceStyle_Type, which single menu item is checked, and the exact string passed to SendLog.